Opening a push notification can show the wrong event or news item, apparently one left over from an earlier notification. It can also fail when the event has no loaded news list. Each push should open exactly the event and news item it refers to.

Earlier in this method, this.Event and this.News are probably filled from already-loaded data. Today the server is asked only when those properties are null. If they still hold values from an earlier push, or from some other source, the method keeps them even when their ids differ from PushMessageInfo.event_id or news_id. Also, if Event is present but Event.News is null and News is non-null, no fetch happens. That probably leads to a null reference wherever Event.News is used, such as the foreach over it.

I'll make both checks compare ids as well as test for null. The news check also triggers when Event.News is null. Before refetching the news list, I'll clear this.News, so the foreach over Event.News finds the matching item again and no stale one survives. A test should cover a second push for a different event and news id, and an event whose News starts out null.